The test fixtures that start local servers each pick a free loopback port with their own four-line TcpListener routine. Tests also set private fields through long inline reflection calls. This is repeated boilerplate that is easy to get subtly wrong. The test code should share one way of doing each.

Right now the Google calendar server fixture finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint, and stopping it. It then launches GoogleCalendarServer.exe under mono with that port. The Radicale fixture and the update-check test do the same thing inline. Several tests also set private fields with typeof(...).GetField(...).SetValue(...). The MainForm test helper already provides Field and Call for reflection, so it is the natural home for a FreePort helper and a Set helper. I'd rather not add a separate utility class. The helper uses fully qualified System.Net names, so these test files no longer need the System.Net and System.Net.Sockets usings for this.

The port behaviour does not change. It still hands back a port that is free right after the probe stops, and another process could take it before the server binds. This refactor does not fix that race. In the Radicale fixture, System.Net.Sockets probably stays imported for other socket use, so I need to check that before trimming it there. Nothing new needs testing. The existing fixtures and tests should pass unchanged, which confirms the helpers behave like the inline code.